The convert rules call the assertion helper under two different spellings. OpenBrowserRule and most other rules call lowercase `should.True`, while the Excel rule already calls `Should.True`. They also carry `using` directives, such as `Helpers.RegularExpressions`, that appear to be unused. The rules should call the assertion helper the same way throughout and keep no stray imports, so the converter builds cleanly and reads consistently.

In OpenBrowserRule, the nearest-LaunchBrowser lookups assert with `should.True`. One checks that the head item's InternalName is `nameof(LaunchBrowser)`. Another checks that the result is non-null. A third checks that the ProcessID regex `endNumRegex` matched before `int.Parse` reads the "num" group. The Excel rule already uses `Should.True`, so I'm standardising every rule on that spelling rather than keeping lowercase `should` around. Whether the helper class is now only reachable as `Should` is something I still need to check in Helpers; the rename is probably what makes it compile. The `Helpers.RegularExpressions` import looks unneeded for `endNumRegex`, but I'll confirm it still resolves once the import is dropped.

The same edit has to go through OpenApplicationRule, BaseWhileRule, and the ForEach, ForEachRow and RepeatNumberOfTimesX rules. The Excel rule also carries an unused `Implementation` import. The assertions themselves don't change, so behaviour should stay the same. A test should convert a sample project and check that the log has no exception lines.